The main window is supposed to open after a successful logon and turn each scan of an asset tag, inventory item, employee number or customer number into a loaded record. Today the lookup code in frmMain reads the first row of each query result in a form that does not work with the plain data tables the lookups hand back. The window cannot build or run its scan handling, so no asset, item, employee or customer can be picked up. Every lookup in frmMain should read its matching row correctly, with the fields it fills unchanged.

frmMain has a group of small lookup routines that each run a query, check that something came back, and copy the first row into an entity: AssetEntity for an asset tag, InventoryInventoryEntity and InventoryItemEntity for stock, EmployeeEntity, CustomerEntity and InventoryCustomerEntity for the person at the counter. The guards already go through the Rows collection, for example dtEmployee.Rows.Count > 0, but the reads that follow index the table directly with dt(0), dtItem(0), dtEmployee(0) and dtCustomer(0).

That direct index is the fault. Indexing a table by row number like this needs a default indexer that returns a row. The Rows.Count checks suggest these results are probably plain System.Data.DataTable objects, and that class has no such indexer, so the reads either fail to compile or fail when they run. Nothing else in the scan path can work until this is fixed, and the startup module is about to open frmMain after logon, so the main window has to work end to end.

I am going to spell every read as Rows(0).Item(column). It is the same access the guards already depend on, it works whether the table is plain or typed, and it makes no assumption about a default property. I considered casting each result to a typed table so the short form keeps working, but nothing in these routines uses typed columns. They all read by column name into entities. A cast would bind the form to a particular data layer for no gain. Wrapping the first-row read in a helper would also work, but the reads are simple and a helper would hide which table each field comes from, so I am leaving them inline.

The conversions on the reads stay as they are. A DBNull serial_number still becomes an empty string through the explicit DBNull check. The description still has "" appended so that a null becomes empty text. item_id is still converted with CType to Integer. The remaining columns are assigned as before, with the same implicit conversions into the entity properties. The Rows.Count guards are unchanged, so an empty result still skips the block. Only the first row is ever read, so if a query returns several rows, whichever row the query puts first is the one used. That is how it behaves now too, and I will keep it in mind when seeding test data. m_blnEmployee is still set true for an employee and false for either kind of customer.

Every direct table index in these lookups has to move together. If I leave one behind, that scan type stays broken while the others work, so I will search frmMain for any other place that indexes a table this way before I finish. I will also check that the query methods really do return DataTable, because that decides whether the old form could ever have worked.

A test should drive the main window the way a user does. It should seed the asset and inventory databases, scan labels through the USB scanner input, and check what loads. Scanning an asset tag should fill the asset's id, company, location, department, condition, serial number, status and item. Scanning an item number should give the seeded quantities, description, supplier and checkout duration, along with the inventory row's quantity and location. Scanning an employee number and a customer number should load the matching names and ids. The customer check should cover both databases.